This file no longer compiles against the current popup, button-theme and content-space APIs. The enum members it uses for the cancelled load reason, the popup message type and the "Ok" button colour theme no longer exist. It should build again while keeping the same behaviour. Cancelled loads still skip the hint, and both popups still show as plain informational messages with a single "Ok" button.

The low-end device hint handler returns early when the load failure reason is `ContentSpaceLoadFailedReason.CANCELLED` or the device is not low-end. Otherwise it builds a popup with `MessageType.INFO` and an "Ok" button themed `ColorTheme.POSITIVE`. The startup warning popup uses the same message type and theme. These members are probably renamed in the shared enums, and other call sites are being moved to lowercase `MessageType` values such as `message`, `warning` and `error`, and to button themes such as `Dark`, `Bright` and `Red`. I need to map each old name to its current equivalent. Cancelled becomes `UserCancelled`, which keeps the comment's intent that user cancellations are not device failures. INFO becomes `message`, the neutral informational type. POSITIVE becomes `Dark`, which matches the single-acknowledge "Ok" buttons elsewhere.

I am not touching the control flow. The popup lifetime handling, including clearing `_hintPopup` in the callback and on close, stays as it is. I still need to check whether any other reason in the enum should also suppress the hint now. A test should confirm two things. First, a `UserCancelled` failure shows no popup. Second, a non-cancel failure on a low-end device shows a single `message`-type popup with one "Ok" button.